Two filtering helpers in the protein routing code first put their result into a local variable that is used only once and then return that variable. This adds noise to code that is already dense. Tidy them so they return their values directly, with no change in behavior.

In the platen selection method, when `platensForDesiredProteinType` is empty, the code assigns `platenList` to `platensWithoutProteinAssignment` and returns it. The comment above that branch already says why the full list is the fallback, so the variable name adds nothing. `FilterBySameCookingTime` works the same way. It builds a LINQ query and calls `ToDictionary`, stores the result in `result`, and returns it on the next line. Inside the query, a group passes if its platen is not in clamshell mode, or if the non-null `SmartRoutingCookingTime` values from the platen's cells and from the selected proteins reduce to exactly one distinct value.

I'll return `platenList` directly, and return the query expression directly, leaving the query itself exactly as it is. I am not rewriting the query in method syntax. That would be a much larger edit to subtle filtering logic, and the goal here is only to clean up. Nothing else should need to change. Existing tests for the empty-match fallback and the clamshell same-cooking-time filter should still pass without edits.